The Options dialog's code no longer matches its form layout. It still refers to controls by names the form does not declare, such as HostTextBox, SapAiiPortTextBox, OptionsTabs and DbConnectionStringTextBox, so the dialog cannot build or run. Where a validation message switches tabs, it also picks the wrong one. A bad SAP AII port jumps to the database tab, and an untested connection string jumps to a security tab. The dialog needs to read and write the controls the form actually has, and to land the user on the tab holding the field that needs fixing.

Today the frmOptions code in this file works against one set of control names, and the designer's InitializeComponent declares another. The designer has txtLineNum, txtSAPAIIPort, txtSAPAIIServer, txtProgisticsServer and txtConnectionString. It also has the tab control tcMain with pages like tpSAPAll and tpDatabase, the shipping radios radStandardShippingOnly and radConnectShipOnly, and combos like cboTopAppSerialPorts, cboBottomAppSerialPort and cboDirectShipPort. Nothing here resolves to those names. Every reference to HostTextBox, PrimaryModeRadio, RfidIpTextBox, PlcIpTextBox and the rest is unresolved. The file cannot compile against the form.

The fix is to point each reference at the control the designer actually creates. I am not renaming the designer fields back to this file's names. The designer is the authority on what exists, and the sibling partial-class files are moving to the designer names as well. The event-handler file is gaining Handles clauses on txtLineNum.Leave, txtSAPAIIPort.TextChanged and btnTestConnStr.Click, and the I/O status code now writes to lblProductEntry. Adding aliases or wrapper properties would leave two vocabularies for the same controls, so I am not doing that.

Most mappings are direct.
- HostTextBox becomes txtLineNum. The validation message already calls that field "Line Number", and SaveToRegistrySettings stores it in LineNum.
- SecondaryModeRadio maps to radStandardShippingOnly, which stays ShippingOptions 1. PrimaryModeRadio maps to radConnectShipOnly, which stays 2. The fallback of 3 covers radBoth or no selection.
- The RFID track bars become trkRFIDPower and trkRFIDEnvironment.
- The antenna boxes become chkAnt1c through chkAnt4c.
- PlcIpTextBox becomes txtDIOIPAdrs.

The two tab jumps in ValidateLineNumber are real behaviour bugs, not just names. A failing SAP AII port now selects tpSAPAll, and an untested connection string selects tpDatabase. The focus call then lands on a visible control.

UpdatePrinter2Tab and IBMLogin need the same treatment. IBMLogin reads txtConnectionString.Text. UpdatePrinter2Tab writes its status and detail text to the labels that replace StatusLabel2 and DetailLabel. The sibling file maps those same two names to lblTopAppSerialTestResult and lblTopAppSerialTestResultData, so I use those here too. The designer also declares lblBottomAppSerialTestResult and lblBottomAppSerialTestResultData. This routine looks up the bottom port, so which pair it should really write to still needs a look. That is a separate question from this rename.

The rename changes no logic, so these edge cases stay as they are:
- CInt in SaveToRegistrySettings still depends on ValidateLineNumber having passed for both the line number and the port.
- CByte still requires the track bars to stay within 0 to 255.
- The direct-ship port is still left unchanged when nothing is selected, while the top and bottom port names are cleared to Nothing.
- _dbConnectionText is still the only record of a tested string, so any edit triggers the Yes/No prompt.
- On success the detail label still shows "server:port", and on an exception it shows ex.Message.

Tests should check the following.
- The form builds and opens.
- A non-numeric line number focuses txtLineNum and returns False.
- An out-of-range port selects tpSAPAll and focuses txtSAPAIIPort.
- An edited, untested connection string answered No selects tpDatabase.
- Saving copies each control into the matching Settings field, including ShippingOptions 1, 2 and 3 for the three radio states and Nothing for empty serial-port combos.
- UpdatePrinter2Tab shows "Printer found" with server:port when TestCommPort succeeds, and "Error." with the exception message when it throws.